The data contract classes under PELMEDEX.ICWS refer to framework types with partly qualified names such as System.Func and System.Convert. Any project that declares its own namespace or type called System, or a System segment nested somewhere under PELMEDEX, makes these names resolve to the wrong place, and the contracts stop compiling. The fix is for every reference to framework types in these classes to resolve to the real .NET System namespace whatever else the consuming code or the library defines. Subtype registration, JSON conversion and ToString output must behave exactly as they do now.

In AccountCodesMessageDataContract, the static _SubtypeFactories dictionary is typed as Dictionary<string, System.Func<IDictionary<string, object>, AccountCodesMessageDataContract>>. ConvertFromJson declares a local creator of the same Func type. RegisterSubtype takes a factory of that type, and ToString formats the Added, Changed and Removed lists through System.Convert.ToString. The class sits inside namespace PELMEDEX.ICWS.Configuration.People. The compiler therefore looks up "System" by walking outward through each enclosing namespace before it reaches the global one. If anything named System exists along that path, or comes in through a using, the name binds to it and compilation breaks. Nothing is wrong with the logic. The weakness is in how the names resolve.

The alternatives the code suggests don't fix this. I could drop the prefix and rely on using System, but a type called Func or Convert in an enclosing namespace would still win. I could add a using alias, but that adds noise in every file and the alias itself could collide. Prefixing with global:: pins the lookup to the root namespace and changes nothing about what gets emitted. The same pattern repeats across many contract files: StatisticParameterGroupsMessageDataContract, the Salesforce CTI contracts, and ResponseManagementDocumentsMessageDataContract, whose using directives and List/Dictionary fields also need the prefix. I'll apply it to every framework reference in all of them. Whatever produces these files probably has to change as well, or the prefix will be lost the next time they are regenerated. That still needs a look.

Behaviour must not change. ConvertFromJson should still use a registered factory when the JSON type name matches and otherwise construct the base type. ToString should still print "<not set>" for unset members. A useful test compiles the contracts alongside a dummy System namespace placed under PELMEDEX, and it also checks that subtype dispatch and the ToString text stay the same.